The resource file master version lookup should identify its table with the master table ids from the master API definition, not the enum nested in the master model base class. The version summary rows are keyed by the master API's table numbering, so the lookup should use it.

Today the method reads MstVersionSummaryRecord rows from the Rdb singleton. It keeps the first row whose mstTableId equals (int)Alice.Model.Mst.BasicMstModelBase.MstTableId.ResourceFileMst and returns its version. That ties a data lookup to an enum nested in a model base class. The master API's Alice.Net.Http.Mst.MstApi.MstTable enum is probably the authoritative numbering for version summary rows, since those come from the master API. If the two enums ever diverge, or the model-side one is retired, this lookup would quietly pick the wrong row or none.

The fix is to cast MstApi.MstTable.ResourceFileMst instead and leave the query and the FirstOrDefault handling alone. That handling still dereferences the result directly, as the existing comment notes. I'm not adding a lookup table or mapping between the enums; one direct reference is simpler. Other uses of BasicMstModelBase.MstTableId still need a look for the same swap. A test should check that the method returns the version from the row whose mstTableId matches the integer value of MstApi.MstTable.ResourceFileMst.